Two local variables in the instrument driver class have misspelled names. The one that builds the termination command with its S-parameter magnitude and phase is `termWitPara`. The one holding the serial session during serial configuration is `serialSesion`. The typos make the code harder to read and search, and they catch the eye of anyone reviewing the serial setup or the termination logic. Both locals should be spelled correctly, and every use of them should be updated to match. Nothing else may change: the instrument must behave exactly as it does now.

Two methods have the problem. In the first, the code takes the complex S-parameter and computes `magnitudeSParam` and `phaseSParam`, the phase in degrees from `Math.Atan2`. It then joins `_termination`, the index, the magnitude and the phase with spaces, formatting each number with `CultureInfo.InvariantCulture`, and ends the string with "\n". That string goes into a local called `termWitPara`, which is sent with `PrintfAndFlush`, followed by `WaitForOperationComplete` and `QueryError`. In the second, when `HardwareInterfaceType` is `Serial`, the code casts `_mbSession` to `SerialSession` and stores it in `serialSesion`. It then sets baud rate, data bits, parity, stop bits, flow control, the termination character 10, the timeout from `_timeOutForLoop`, and read and write termination, discards the buffers, and sets both buffer sizes to 4096.

The names are simply misspelled. `termWitPara` is meant to read "termination with parameters". `serialSesion` is missing an "s". Both are locals declared and used entirely inside their own method, so renaming them cannot affect callers or anything else in the assembly. That is why I only rename them and leave the surrounding logic alone. The string concatenation could be tidied with interpolation, or the serial setup moved into a helper, but either would mix a behavioural risk into a pure spelling fix. The invariant-culture formatting in particular must stay exactly as it is.

The rename has to reach every use. `termWitPara` appears in its declaration and in the `PrintfAndFlush` call. `serialSesion` appears in the cast and in every property assignment and `FormattedIO` call in that block. If I miss even one occurrence, the compiler reports an undefined name, so the build confirms the rename is complete. I will also search the project for the old spellings in case something like a comment or log text mentions them. I expect it to be limited to these two methods, but that still needs a check.

On edge cases, the renamed variables must keep their types and scope. `serialSession` must not clash with any other identifier of the same name in that method or with a field. As far as I can tell, nearby code uses `_mbSession` for the field, so `serialSession` should be free. I will confirm that while editing. The order of the serial configuration calls stays the same, including `DiscardBuffers` running before the buffer sizes are set. The comments about stale bytes and the line-feed termination stay where they are.

Since there is no behavioural change, a test only needs to show that the output did not move. For a known index and S-parameter such as 0.5+0.5j, the termination command should still be `_termination`, the index, about 0.7071 and 45, separated by spaces and ending in a newline. The serial branch should still apply the same settings. Existing tests, if any cover these paths, should pass unchanged.